Several XML doc comments in the library publication code still call the publication file a "syrotec" file. The code and its public names, such as JWPubName, call it a jwpub. That mismatch confuses anyone reading IntelliSense or the source. The comments should use "jwpub" throughout so the docs match the code they describe.

The summaries in this class describe the locally downloaded file info, the JWPubName property, the file size of the publication's package, and the installation size returned by GetAggregateDownloadSizeAsync. Each of them says "syrotec" where the rest of the code says jwpub. JWPubName is documented as the filename of the main publication "contained in the syrotec," which reads as if it refers to some other format. Nothing in the behaviour is wrong. The problem is purely the wording, and it matters because these summaries surface in tooltips for callers.

The fix is to reword the comments only. I am not renaming members or touching logic, because the identifiers already use jwpub and are the source of truth. Renaming would also risk breaking callers for no gain. "Syrotec bundle file" becomes "jwpub bundle file" so the meaning is kept. The same stale term appears in an HTTP download comment giving an example of a .gz name being decompressed, so I correct that one too. After that I should search the project for any remaining occurrences. No test is needed: nothing executable changes, and a build that still compiles the XML docs cleanly is enough.